In the Esegui window, the "link to dock" command reports "Collegamento eseguito" and marks the dock menu for reloading even when the chosen program matches no menu entry, such as "Nuovo messaggio". It should stay silent and leave the dock untouched unless a link is actually made.

In FRMESEGUI, the linking routine looks the program up in a menu table and only writes the dock entry inside the `If` that handles a found row. But `bRicaricaMenuDock = True` and `oApp.MsgBoxInfo("Collegamento eseguito")` sit after the `End If`. So when the lookup finds nothing, the user is still told the link worked and the dock is flagged for reload. The fix is to move both statements inside the `If` branch, after the dock entry is written. That way the message and the reload flag only happen when something was linked. I don't want to add a new error message for the no-match case. The caller just expects nothing to happen.

For the test, in FRMESEGUITest I set `cbEsegui.Text` to "Nuovo messaggio" padded with `Space(100)`, followed by " |BNSUMESS", and click `cmdMenu1`. The test should check that `oApp.lMessaggi` still holds only the earlier "selezionare il programma" message. It should also check that `bRicaricaMenuDock` stays False. The following steps then pick a real entry and still exercise the successful path.